The movement and collision code in the gameSystem partial class is full of casts on plain numeric literals, such as (short) 0, (sbyte) 1, (short) 60 passed to a parameter that is already an int, and ((int) 1 << 16). They do nothing, clutter already dense logic and make readers wonder whether some conversion matters. I want these redundant literal casts gone here, as in the sibling map and script helpers, so casts appear only where they change a type or value. The game must behave exactly as it does now, and the code must compile without new warnings.

Here the casts all sit on literals. The block before the move check resets s24 and s25 to zero through a short cast. The warp-walk paths set worpWalkOld and worpWalk to 1 or 0 through sbyte casts. The push code passes (short) 60 to muki_pos_get, whose size parameter is an int, so the short is widened straight back. The fixed-point update multiplies by ((int) 1 << 16), where the literal is already an int. None of these changes a value. In C#, an int constant that fits the target type converts implicitly to short or sbyte, so removing the casts keeps the same typed result and compiles without error. The same cleanup is happening in the sibling helpers (map_ptn_chk, run_scr, muki_pos_get callers), so this file should follow for consistency.

I only drop casts on bare literals. Casts on non-constant expressions stay, for example the (short) around each muki_pos_get result, which already returns a short, and around i20 when it is stored into gchr_y, which narrows a real value that C# would reject otherwise. The chained assignments need a brief check. s25 = s24 = 0 still works: the inner assignment yields a short, which goes into s25. For app.worpWalkOld = app.worpWalk = 1, the inner result takes worpWalk's type, so worpWalkOld must be able to hold it. That already holds today, since the cast only gave the literal that same type.

No logic changes, so there is nothing new to test. The checks are a clean build and regression coverage of the affected paths. A blocked warp walk should still set worpWalk and worpWalkOld to 1 and set bit 4 in player_walk_end_flg. A push should still move the player by 60 in the facing direction. ply_fmov_x and ply_fmov_y should still hold the pixel position shifted left by 16 after a push.